On the tax form, the cell that should hold the code of the managing tax office shows the provincial-level (Cục) tax office code instead. The managing office's name next to it is right but its code is wrong. The cell should show the managing office's own code, so the form data is consistent and correct.

In this block the four cells in row 35 are filled in pairs. G_35 gets tenCQTCapCuc (with a leading prefix stripped when a dash sits at index 4), and F_35 gets maCQTCapCuc, which is the provincial-office pair. T_35 gets tenCQTQuanLy, the managing office name. S_35, its code partner, is also given maCQTCapCuc. That looks like a copy-paste slip from the F_35 line. Whenever the managing office differs from the provincial one, the code shown does not match the name beside it.

The fix is to assign TTinChung.maCQTQuanLy to S_35 so each name/code pair comes from the same office. I'm leaving the other three assignments alone. Other places that read or write S_35 or build these fields probably deserve a quick look for the same mix-up. A test should load TTinChung with different CapCuc and QuanLy codes and check that S_35 holds the QuanLy code and F_35 still holds the CapCuc code.